When one using-operation factory registered on a WCF client returns null, PreOperation throws. Disposables created by factories registered earlier for that same call are never released. They should be disposed exactly once, while the original exception still reaches the caller.

Right now FirePreEvent just invokes OnPreOperation. If any pre handler throws, the later handlers are skipped and the exception propagates straight out. Nothing calls the post handlers, so observers whose pre handler already ran never get to clean up. With RegisterOperationUsing, this means the disposable from an earlier registration leaks when a later factory returns null. I could make each using registration guard itself. But an observer only knows its own state, not whether a later one failed. So I'll handle it centrally. FirePreEvent will catch the exception, fire the post event with WcfClientOperationPostEventArgs carrying that exception, and then rethrow with a bare throw so the stack is kept.

Exceptions from post handlers during this cleanup get dropped, so they cannot hide the real failure. Post handlers for observers whose pre handler never ran will also be invoked. The using registration's post logic probably copes with that, but it still needs a look. I'll update the doc comment to describe this behaviour. The test should register an earlier Disposable and then a null-returning factory. It should assert the InvalidOperationException message "usingOperation unexpectedly returned null" and that earlier.Disposed is exactly 1.